In the user-mode save path of the label-printing (Etikettendruck) configuration, the local holding the first config row is called `dummyItem`. That name suggests a placeholder, yet it is the real row whose printer and report get saved. Give it a name that says what it is, with no change in behaviour.

In user mode the code takes `item.ConfigItems.FirstOrDefault()` and returns early when there is no row. Otherwise it builds an `EtikettConfig` from that row's `Bericht` and `Drucker` and passes it to `EtikettConfigData.Save`. The comment above already says user mode saves only the first row and nothing when the list is empty. The variable name `dummyItem` works against that comment, because a reader may think the object is made up rather than the row actually being persisted. I'm renaming it to `firstConfigItem` so the name matches the comment. Extracting a helper or reshaping the block would be more than this cleanup needs.

This is a rename only. The null check, the early return and the mapping from Bericht to Report and Drucker to Printer all stay the same. Nothing outside this local scope refers to the name. Other throwaway names across the codebase, such as `test` and `_a`, get the same treatment in this pass. No new test is needed, though existing tests of the user-mode save should still pass: the first row is saved, and nothing is saved when the list is empty.